The frame-animation script in the Crash2 level can end up running its animation coroutine more than once after the object is disabled and re-enabled. When that happens, frames advance too fast or out of step. Re-enabling the object should leave exactly one animation loop running.

Right now OnEnable computes _frametime from _framesPerSecond, grabs the material at _materialSlot from _renderer.materials, and calls StartCoroutine(coroutine_Animate()) without keeping the returned handle. Nothing in OnEnable checks whether an earlier loop is still alive. If some path enables the component again while the previous coroutine is still running, a second loop starts, and both advance _currentFrame. That path could be the component being toggled, or the base class doing something on enable. The fix is to store the Coroutine in a field and, on every enable, stop any existing one and clear the field before deciding whether to start a new one. That way a component with _framesPerSecond at or below zero ends up with no coroutine at all.

I prefer tracking the single handle over calling StopAllCoroutines here. The blanket call would also kill unrelated coroutines that the base class might run. That is different from FadeBoiler, which I'm giving a plain StopAllCoroutines in OnDisable.

Whether this class should also stop the loop in OnDisable still needs a look. Unity normally halts coroutines when the GameObject is deactivated, but not when only the component's enabled flag is toggled.

A test should enable, disable and re-enable the component. It should then check that _currentFrame advances at the configured rate and not at double speed.